The "last visit" reported by GET /api/v2/UserInfo/Common is wrong once a user has more than one sign-in and refreshes the older one. Say the owner signs in twice, then refreshes the first sign-in's token. The profile then shows the first sign-in's time as his last visit, not the later one. The last visit should be the most recent sign-in time, whatever order tokens were issued or rotated in. Profile pages and admins rely on this value to see real recent activity.

The last-visit lookup in the Postgre auth repository selects "Timestamp" from public."AccessTokens" for the user and takes the row with the highest "Id". That treats the newest row as the latest visit. Refresh breaks this. When an older sign-in's token is refreshed, the rotation creates a new row, so it has the highest Id. But the test's premise is that this row carries the older sign-in's time, not the time of the refresh. So after sign-in A, sign-in B, then a refresh of A, the query returns A's time even though B is later.

The fix is to order by "Timestamp" DESC instead of "Id", so the answer is the latest recorded time no matter which row was inserted last. I add NULLS LAST. In Postgres, DESC puts nulls first, so a row with no timestamp would otherwise win and return null while real times exist. I keep LIMIT 1 and the nullable DateTime? result, so a user with no tokens still gets null. I considered having refresh stamp the new row with the current time instead. But that changes what the row's time means, and it would report the refresh as a visit. Fixing the read query is narrower. An index on UserId plus Timestamp would probably help, but that needs a look at the schema rather than being assumed.

The integration test should reproduce the exact sequence. It registers a company, logs in twice, and reads the second token's "Timestamp" straight from the database. It also reads the first token's DeviceUid from public."Devices", because refresh needs the device. Then it refreshes the first token and asserts that a new authToken comes back. Finally it asserts that lastVisit in UserInfo/Common, under additionalInformation, equals the second sign-in's stored timestamp exactly.